Pressing the drop-down arrow on the Tokyo toolbar button in the sample form should open the colour picker directly beneath that button. Today the test only triggers the drop-down event through a helper, so it never checks that a real mouse press on the arrow opens the picker or where the picker lands. The picker should open right under the button, and a test should cover the user's actual path.

The test currently calls ClickButton on toolBarItem11 with "OnButtonDropDown". That fires the drop-down handler directly and skips the toolbar's own hit-testing of the arrow area. It then looks through Application.OpenForms for a ColorPickerDropDown, so it only proves that some picker opens somewhere. It says nothing about where the picker sits. If the picker is placed from the wrong coordinates, for example client coordinates not converted to screen coordinates, the test still passes.

I'll make the test do what a user does. It gets the ToolBarButton through ButtonOf and builds a left-button MouseEventArgs a few pixels inside the right edge of tokyo.Rectangle, where the arrow is. It then invokes Control's OnMouseDown and OnMouseUp on the button's parent toolbar through reflection. This way the arrow detection and the event wiring both run. Then I assert that picker.Top equals the bottom of the button rectangle converted with RectangleToScreen. If the placement code in the other files does not use screen coordinates, it probably needs fixing so this check holds.